The harmonics levels view works out the scale type by reading the settings collection at a bare position, `[2]`. It first casts the settings to the common settings type to get at that position. This happens in four places: voltage inputs, current inputs, and analog inputs configured as voltage or current. If the settings are ever reordered, those reads quietly pick up the wrong setting and the levels grid shows the wrong rows. The scale type should be read by its named setting instead. Casts that add nothing, such as the one on the application's module, should go as well, so the code states its intent plainly.

The method that fills `dataGridViewLevels` branches on the input signal. For the E inputs, the I inputs, and the AI inputs (voltage when `aiTypes[(int)inputSignal - 9]` is 0, current when it is 1), it reads the scale type with `((LVCommonSettings)settings)[2].Value`. It then casts the result to `ScaleTypeE` or `ScaleTypeI` and checks it against `PercentDC` to decide which data rows go into `harmonicsLevelsColumn`. The cast to `LVCommonSettings` seems to exist only to reach a positional indexer. The `2` means nothing unless you already know the settings layout. Nothing ties it to the scale type, so a change in setting order would feed an unrelated value into the enum cast with no error.

The settings class already offers a named lookup. Another part of the module subscribes to changes with `settings[BraleTraSettings.Setting.ScaleType]` on a `BraleTraSettings` instance. I want to use that same indexer here, so readers and subscribers refer to the scale type the same way. The `settings` variable in this method is probably already typed as `BraleTraSettings`, so the positional cast can go rather than being swapped for another. I'll confirm its declared type before relying on that. I also want to confirm that the named lookup resolves to the setting that currently sits at position 2. If it does, displayed behaviour stays the same; if it does not, the old code was already reading the wrong setting.

I considered pulling a single local for the scale type above the switch. The four branches cast the same value to two different enums, though, and the AI branches only read it when `aiTypes` is 0 or 1. Changing each read in place keeps the control flow exactly as it is and keeps the fix small. Adding a constant for the index would only rename the fragility, so the named setting is the better fit.

In `OnVisibleChanged`, the `(BraleTraModule)` cast on `BraleTra.GetApp().Module` looks redundant: `GetApp()` probably already returns the application type, whose `Module` is a `BraleTraModule`. I'll drop it. The existing null check on `module` stays. The same cleanup applies elsewhere in the module. The `Hashtable` cast on `LVLanguage.LanguagePropertyProviderHashtable`, the `Control` casts passed to `LVThreadSafe.SetPropertyFromResKey`, the `LVSetting` casts on named setting lookups, and the `LVApp` and `BraleTra` casts in the service lookup all seem to add nothing. Each of those needs the member's declared type checked so the call still binds to the same overload.

A test should set each scale type value for an E input, an I input, and an AI input of each kind. It should then check that the levels grid picks the `PercentDC` rows only when that option is selected. A second check should assert that the named lookup returns the same setting object the positional index returned before. That way a future reordering of settings is caught instead of silently changing what the grid displays.